After training in a special outfit, the next ordinary training should open with its own first line again. A scenario started from just its key (for example "TRAINING_BALL_1") should also slide out and disappear when it ends, just as a fully set-up one does. Otherwise the scene can get stuck.

The existing test runs a towel-ball training. It then checks that the ScenarioController has slid out and gone, and moves straight to avatar 2. Nothing checks that a later training in the usual suit still starts with its own opening line. Some setting from the outfit run probably carries over into the next scenario and replaces or skips that line. I need to confirm where that carry-over lives before I fix it. Separately, ScenarioController.Init can be given only a key. In that path the end-of-scenario slide-out and destroy probably depends on setup that a training scene normally provides, so the controller can stay on screen.

In the test, I run Training(3) right after the towel run and assert the メムメム line appears within five seconds. For the key-only case, I start fresh at Home and instantiate the PREFAB_NAME prefab myself with Init("TRAINING_BALL_1"). I then tap through in bounded steps and assert that no ScenarioController remains. The loop bound keeps a failure from hanging the test.